The script runner has two reliability problems. If anything throws while a script is being prepared or run, the VSA scripting host is never disposed, so its resources leak with each failed call. Also, when a parameter's type isn't recognized by name, it silently reuses the value string built for the previous parameter. Failed runs should clean up the host, and unrecognized parameters should not inherit stale values.

Right now the VsaScriptingHost is declared inside the try block and only disposed on the happy path, after the script has run. The catch just rethrows, so any exception between construction and that Dispose call leaves the host alive. To clean it up on failure, the variable has to be visible outside the try. So I'll declare it as null before the try, assign it inside, and add a finally that disposes it if it is not null. The normal path already calls Dispose. I'll set host to null right after that call so the finally doesn't dispose it a second time. I'm keeping the explicit Dispose in the normal path rather than switching to a using block, because the existing flow disposes at a specific point before the trailing result handling, and I don't want to change when that happens.

The second problem is in the parameter loop. Types are matched by full-name string comparison, and valuestring is never reset between iterations. So a parameter whose type matches none of the branches carries over the previous parameter's text. Resetting valuestring to null at the top of each iteration makes an unmatched type produce null instead. I'll update the comment there to say so. A test should cover two things. First, an exception thrown mid-run still disposes the host exactly once. Second, an unrecognized parameter type that follows a recognized one yields null, not the earlier value.